The string writers in this class (ToCsv, ToCsvPatch, ToString, ToStringPatch) each rely on their own one-off JSON builder. Serialization across the launcher is moving to a shared set of JSON producers, so these writers should use that shared set and keep their current output layout.

Right now each writer gets its node from a dedicated helper: BuildCsvJson, BuildCsvPatchJson, BuildStringJson or BuildStringPatchJson. It then writes that node into a StringBuilder. ToCsv, ToCsvPatch and ToString use compact mode, so they give single-line output. ToStringPatch is the only one that uses indented mode. Elsewhere, classes are collapsing their per-format loaders and builders into ToJson/FromJson and wiring those into IJsonSerializable. Keeping four parallel Build* helpers here would work against that and probably leave callers of names that are going away.

I'll point ToCsv at ToEntryJson, ToCsvPatch at ToPatchJson, ToString at ToJson and ToStringPatch at Clone. I'll leave the indent arguments and text modes alone, so layout stays the same. Clone feeding a JSON writer is unclear to me. It still needs a look to confirm it returns a JSONNode whose content matches what the patch string needs. A test should check the exact output of each writer for a known instance. It should confirm that the three compact writers stay on one line and that ToStringPatch still spans several lines.